Every call to the entity FindAll methods, such as SCExerciseToExerciseTag.FindAll, must spell out field indexes, SQL condition, ordering and row limit, even when the caller just wants all rows. Callers should be able to pass only the ORM and get everything back.

The non-distinct FindAll overload on SCExerciseToExerciseTag takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount as required parameters, then forwards them to the fuller overload with distinct set to false. A "give me everything" call therefore carries a run of nulls and a limit value. The doc comment says the limit only applies when topLimitCount is greater than zero, so -1 already means no limit. Adding another parameterless overload would risk ambiguity with the existing ones. Default values of null and -1 on these four parameters keep the parameter order and what it returns exactly as they are for existing callers.

The same pattern recurs across the generated entities in both metadata namespaces (Person, Code, SCTag, Trx, Player and others), so every entity needs the same defaults or the API becomes inconsistent. I still need to check that the distinct overload doesn't also get defaults that would make a call with only orm ambiguous. A test should confirm FindAll(orm) returns the same rows as passing nulls and -1 explicitly.